Callers of the save-dialog prompt for a replacement output name must supply an owner window every time. Many callers have no window at hand. They want to ask for a new name with just the path and title, with the dialog still owned sensibly.

PromptForOutputName takes the output file path, a dialog title and an IWin32Window owner. It opens a Save OIFileDialog and returns the chosen full path, or an empty string if the user cancels. Every caller has to find an owner itself. Code running inside a job usually has no form reference, so each such caller would have to repeat the same lookup. I'll add a two-argument overload that forwards to the existing method. It passes SimpleNativeWindow.UnsureOwner() as the owner and falls back to SimpleNativeWindow.NoWindow() when that returns null. The full overload stays, so callers that already know their owner are unaffected.

The edge case is no active window at all, for example the prompt being raised from a background context. The null fallback covers it. Ownership is then probably just absent, but I should check what NoWindow returns and make sure OIFileDialog accepts it. The existing summary comment now sits above the new overload's comment, so the documentation needs a look. A test should pin down that the short overload forwards its path and title unchanged and still returns an empty string on cancel.